In the text apps, the album list shows album names in the wrong language. When the text language is set to Hingli, rows show the Hindi name. When it is set to Hindi, they show the other name. Album rows should follow the chosen text language, like the reader and story screens do.

In GetView of this text album adapter, txtName gets AlbumNameHindi only when AppInfo.TextLanguage is TextLanguage.Hingli. A comment marks that as a deliberate opposite of TextItemAdapter. It is probably wrong, though. The other screens all key on TextLanguage.Hindi and show the plain name otherwise: the album list title, the text reader and the story screen. So a Hindi user sees the plain album name, and a Hingli user sees Devanagari. Inverting the logic or adding a Hingli-specific branch would keep the odd mapping. Testing for Hindi matches the rest of the app. Hingli then falls through to AlbumName, which is presumably the romanised name meant for it.

The misleading comment goes with the fix. The unused Android.Runtime using can go too. TextItemAdapter and any other adapter still need a look for the same inverted check. A test should set TextLanguage to Hindi and expect AlbumNameHindi in the row, then set it to Hingli and to the default and expect AlbumName.